The Enemy script, like Controllers and EnemySprite and others, depends on the UnityScript/Boo runtime. It imports Boo.Lang.Runtime, UnityScript.Lang and RuntimeServices, and walks its children through UnityRuntimeServices helpers. Those runtime libraries are going away, so the scripts should compile as plain Unity C#, with unneeded imports dropped and behavior unchanged.

Today Enemy.Start walks its child transforms by getting an IEnumerator from UnityRuntimeServices.GetEnumerator and casting each Current to Transform. It also calls UnityRuntimeServices.Update on the iterator after finding the child named "Character". That call does nothing useful for a Transform: the loop only reads j and assigns character. A plain foreach over this.transform gives the same traversal with the Transform cast built in. It still keeps the last match, because the loop never breaks. I'm keeping that as it is rather than switching to transform.Find. Find behaves differently with duplicate names and with names that contain slashes, and matching the existing loop is the point here.

Once the Boo and UnityScript usings are gone, nothing else in the file needs System.Collections, System.Collections.Generic or UnityEngine.UI. I probably still need to confirm that nothing in the unseen middle of the class uses them. Dropping `using System` also clears up Random, so UnityEngine.Random can become just Random, and Serializable is written as System.Serializable. Controllers and EnemySprite get the same cleanup: the redundant UnityEngine. qualifiers go, and so do the ((Array) x).Length casts. A check should confirm the project compiles without the Boo assemblies, and that character still resolves to the "Character" child at runtime.